The GMapViewer wrapper class no longer compiles against the current NORNERIO.Standard library. Several enum members and icon names it uses have been renamed there. These include the default map function in the viewer setup, the icon size for the beaver territory detail overlays, the Biberrevierdetail icon identifiers, and the eMoveLayer type in the MoveLayer signature. The class needs to build again and behave as it does now. The default map interaction should stay a plain pan/navigate mode, and the detail icons should still render at the small size. Other forms in the project are being brought up to date against the same library.

The GMapViewer class sets up the inner viewer with a map function of eMapFunction.Navigate. For each beaver territory detail type (eBiberrevierdetail) except Biberausstieg_Wechsel it builds an overlay and gives it the icon size eFundpunkteSize.small. The point-like details, such as Sasse, Erdröhre, Burg, Markierungsstelle and Bau, load their image through RessourcenFiles.GetImage with eIcons members prefixed Biberrevierdetail_. MoveLayer takes a Direction typed as clsFunctions.eMoveLayer, with no namespace qualification.

All of these names come from the shared NORNERIO.Standard assemblies, and those assemblies have renamed their enums. The related forms show the same pattern. eMapFunction.Orte becomes SelectItems. eFundpunkteSize.Mittel becomes Size_12. eGeometrieTypes changes from German to English names, and eArtDisplayModus members gain an Art_ prefix. In this file the matching new names are eMapFunction.Pan, eFundpunkteSize.Size_16 and the eIcons members with the shorter Biberrevier_ prefix. I will only make the mapping here. A compatibility alias would have to live in the library, and consistent renames across all callers are what the other files already do.

For each rename I need the closest match in meaning. Navigate was the plain drag-to-move mode, so Pan fits. "small" becomes Size_16, which matches the 16-pixel icons used elsewhere. I should still check that the old small value really drew at 16 pixels, because the medium size maps to Size_12 in the search form. Going from small to 16 while medium goes to 12 is odd, so I want to confirm the real pixel sizes before I settle on Size_16 everywhere. The icon renames only drop "detail" from the prefix. I will check each eIcons member exists exactly, including the umlauted ones like Erdröhre, Fraßplatz and Schnittplatz_gefällter_Gehölze, because one misspelling breaks the whole build. The overlay key strings and the ARGB colours stay the same, so saved layer keys and the legend keep working.

The MoveLayer overload most likely breaks because the project also has a clsFunctions of its own. An unqualified clsFunctions.eMoveLayer then resolves to the wrong type or to nothing. I will write the full name NORNERIO.Standard.GIS.clsFunctions.eMoveLayer so the signature matches what GMapViewerInt.MoveLayer expects. The integer-index overload does not need to change. Any caller that passes the direction through a local alias still needs a look, but a passed enum value stays the same type.

Other files have to move at the same time: frmSearchOrte, GMapMap's layer icons and Beobachtung naming, and the new Habides export wizard. This file alone will not make the build green. I also need to scan the rest of this class for other members that are not in view, such as more eFundpunkteSize or eIcons uses outside the detail block.

Most of this is checked by the compiler. A useful test would load a territory with one of each detail type and check that every overlay exists under its expected key. It should also check that each point overlay's IconImage is not Nothing, since a renamed icon that maps to a missing resource would fail silently. A second test should check that a new viewer starts in Pan mode. A third should check that MoveLayer with an eMoveLayer value changes the layer order as before.